Pose save and load act on the wrong model. Pressing a pose file button after opening a second VRM still affects whichever model existed when the open button was clicked. The finger slider also stops at 1, so hand poses past that point cannot be set or survive a pose file round trip. The hand-follow sliders move smoothly when they should step between off and on. Pressing the outline colour button before touching any outline slider misbehaves. Pose buttons should act on the model loaded last, fingers should reach 2, and the outline button should work when pressed first.

Right now Button_start wires iv.onFileOpen and then, in the same click, p_test.Start and p_test_1.Start. Button_start_1 does the same with p_io.Start and p_io_1.Start. The pose scripts' public Start is what locates the model they work on. Opening a file probably doesn't finish inside that click, since a dialog and a load come first. So Start likely runs before the new VRM exists and binds to the old model or to nothing. A model swapped in another way never refreshes the binding either. That is why pose files end up on a model that is not the one on screen.

I could make the loader call Start when loading completes. That would tie the open buttons to four pose scripts and still miss any other path that replaces the model. The simpler rule is that each pose button finds the current model itself, right before it acts. So every save and load button, both the old-format ones and the p2 ones, gets the matching script's Start ahead of Save, Load, Save_1 or Load_1. The open buttons then only open files. Start has to be safe to call many times. It is public and already runs on every open, so it probably is, but I should check that it doesn't stack listeners or reset state a load depends on.

For the fingers, Slider_yubi and Slider_yubi_1 go from a maximum of 1 to 2 and stay whole-number sliders driving Anim.anim and anim_1.anim. A pose saved with the fingers at 2 needs the slider to accept 2 on load, or the value gets clamped. The existing test expects normalizedTime 1/17 at 1. At 2 the animation code gives 4/17, and I should pin that down rather than assume the step is linear. Slider_hf and Slider_hf_1 keep their 0 to 1 range and default of 1 but become whole-number, so they snap between the two ends.

The outline colour button has a similar ordering problem. The sliders beside it call ol.SlideChange1 and the others, and somewhere ol.SlideChange_Start does the setup. Button_OutLineColor calls only ol.OutLineColor. Pressed first, it works on state no slider has prepared yet. Running SlideChange_Start before OutLineColor on that button fixes it the same way as the pose buttons: setup right before the action, not in some earlier event.

The pose tests should open a model and set Slider_Root_x to 20 and Slider_yubi to 2, then save. Next they reset, set fingers to 0, and open a fresh VRM with Button_start before loading. After the load, the hand sphere, the root slider, the new VRM's x euler angle of 20 and Slider_yubi at 2 should all be restored, with the "VRM1ポーズ読込完了" message. The p2 path should likewise reopen via Button_start_1 before its new-format round trip.

For looks, a test should press Button_OutLineColor before any outline slider moves. At the thinnest outline, "VRM/Body" must not carry MTOON_OUTLINE_WIDTH_WORLD. The existing off-then-on colour check after setting Slider1 should still pass.